The wrapper classes call the SDK's native interop functions through a static class called `Module1`. The name says nothing about what the class holds, and it makes the wrappers harder to read and maintain. The class should have a descriptive name that makes clear it gathers the native entry points and string helpers. The rename should apply across every wrapper, with no change in behaviour.

`LampHistoryBeanWrapImpl`'s constructor reads four numbers and three strings from a native `LampHistoryBean`. It does this through `Module1.GetLampHistoryNumber1`–`4` and `Module1.GetLampHistoryText1`–`3`, and it turns each string with `Module1.FromNativeWString`, using a local `BufferHandle`. The device type, communicator, channel, preferences, template and device wrappers follow the same pattern. The problem is only the name: `Module1` doesn't say that it holds the native functions. I'm renaming it to `NativeMethods`, the usual convention for an interop holder class, and not splitting it per interface. A split would touch far more code, and the header comments already point to its Channel and Preferences regions as one place.

This is a textual rename. Arguments, call order and the reuse of the single `text` buffer for all three strings stay exactly as they are. The class declaration itself has to be renamed. Every call site in the other wrappers has to change, and so do comments that say "Module1's … region". A search for any leftover `Module1` reference is needed, including in files I haven't opened yet. No new test is needed. A clean build, plus the existing tests that check lamp history values and strings, should show behaviour is unchanged.